The player's dust coroutine freezes the game when every dust puff in the pool is still visible, because it spins without yielding. Players whose Spine bone animation component is missing also throw a null reference during setup. Both should degrade gracefully instead.

MoveDustShow loops over the dust pool and yields WaitForSeconds(0.2f) only after it shows a free puff. If every puff is busy, the outer loop comes back around within the same frame and never returns control. Because Unity coroutines run on the main thread, the puffs can never finish, so the frame never ends and the game hangs. The doc comment even describes this behaviour as intended. I'll add a yield return null at the end of each outer pass so a fully busy pool waits one frame before checking again. A longer wait isn't needed, because the 0.2 s pacing already applies whenever a puff is shown. I'll also rewrite the comment to match.

Separately, the handler hooked onto SpineBoneAnim.state.Start dereferences SpineBoneAnim unconditionally, so a player without it throws. I'll guard that subscription with a null check. The handler itself stays as it is, since it only runs when subscribed. A test should fill the whole pool and confirm the frame still completes.